Code 16K barcodes cannot be produced correctly at the moment. The encoder relies on tables for the symbol bar/space patterns, the per-mode character-to-value mappings and the per-row start and stop patterns, and nothing fills them in, so rendering has no data to work from. On top of that, when a shifted digit pair is encoded, the two row checksums are built from an earlier value instead of the symbol actually drawn, so the check characters come out wrong and scanners reject the symbol. Code 16K output should draw the right patterns and carry valid checksums.

Right now `Code16kBarcode` reads from `symbolPatterns`, the mode value arrays and the start/stop pattern arrays, but nothing in the class populates them. Any path that calls `AddPattern(this.symbolPatterns[...], ...)` has nothing to index into. Separately, in the branch that handles a digit pair after a shift, the code computes `symbolIndex = int.Parse(digits) + 16`, draws `symbolPatterns[symbolIndex]`, then adds `value * weight` and `value * (weight + 1)` to `checkSum1` and `checkSum2`. The comment there admits that `value` is a leftover from an earlier step (100), not the symbol just emitted. So the checksum is computed over something different from what the reader sees.

For the tables I want one private method that builds everything once, in the same place the cursor is set up. Code 16K uses the Code 128 symbol patterns, so `symbolPatterns` is the 107-entry Code 128 list: 106 six-element patterns plus the seven-element stop pattern at the end. Mode 0 follows Code 128 set A: values 0–63 map to ASCII 32–95 and 64–95 map to control characters 0–31, which gives `i < 64 ? i + 32 : i - 64`. Mode 1 follows set B, which is just `i + 32` over 96 entries. Mode 2 covers digit pairs, so the mapping is 0–99 to itself. I could hard-code all of these as literal arrays. Computing the regular ones in loops makes the set A/B relationship visible and is harder to mistype.

The row edges come from eight start/stop patterns. Rows 0–7 use patterns 0–7 for both start and stop. Rows 8–15 reuse starts 0–7 but take their stops from a set rotated by four (4,5,6,7,0,1,2,3). Two small index arrays into an `edges` array express that more clearly than 32 pattern literals. This lets each row be identified by its start/stop pair.

The checksum fix is to weight `symbolIndex` instead of `value`, keeping the existing `weight` and `weight + 1` factors. I should also read the other checksum additions in the encoder to make sure they consistently use the emitted symbol value. The new initializer has to be called, probably from the constructor next to `SetCursorX(0.1)`; I still need to confirm that call site. I also need to check that the field declarations match the types I assign: `string[]` for patterns and `int[]` for the mode values.

Tests should check a few table entries: index 0, the last six-element entry, the seven-element stop pattern, a mode 0 control-character mapping (value 64 → 0), and the row 8 versus row 12 stop patterns. The strongest test encodes a string that forces a shift followed by a digit pair and checks the resulting check characters against a hand-computed value from the symbol indices. That proves the old leftover value no longer feeds the checksum.